The resolution dropdown setup stores each formatted option in a throwaway local before adding it, and similar single-use temporaries appear in other panels and skill code. Tidy these spots so the code reads more directly, with no change to behaviour or option text.

Right now, when the panel fills dropdown_Pixel, it loops over Settings.data.Device_Resolution_All. It builds each label with string.Format into a local str and then adds that local to options. On one platform branch the label is height first ("2400:1080" for a 1080 by 2400 screen). On WindowsPlayer it is width then height. The local is used once and adds nothing, so I pass the formatted string straight to options.Add. I keep both branches and their argument order exactly as they are, because the order is the only thing that tells the two platforms apart.

I apply the same cleanup elsewhere: hit.point and hit2.point go straight into the tile and grid calls, and Time.timeScale goes straight into Cur_time_scale. A test should pin down that the option strings and their order stay the same on each platform.